After a player crashes, declines or lets the continue prompt run out, and then continues from the failed menu, the next crash gives a shortened or missing continue prompt. Each continue should give a fresh 15 seconds and then a full-length prompt again.

Right now FinishLine.ResumeMenu sets seconds back to 15, unfreezes the car and restores the minimap and controls. It never resets timeLeft, and the field's own comment says a later prompt counts down from whatever is left. So after a first prompt has ticked to zero, the next prompt probably expires at once and jumps straight to the failed menu. A cancel from the prompt also leaves LevelManager's iscontinuethemenu set, and ResumeMenu doesn't clear it. That likely stops the prompt from showing again after a continue. I'll reset timeLeft to endTime and clear iscontinuethemenu inside ResumeMenu, rather than at the spot where the prompt opens, because resume is the one place that undoes everything the prompt and the failed menu set. The field and method comments need to match.

In PlayTests I'm covering both routes that end on the failed menu: the prompt timing out, and a cancel. For each, calling LevelManager.ResumeCrashedMenu and waiting 16 seconds should show continueMenuObj. On the timeout route, waiting 9 more seconds should bring back levFailedObj, which checks that the prompt gets its full time again.